Several parts of the code-built scenes misbehave. Option-window music cannot simply be resumed when the window opens. In endless mode the rocket can fly sideways off the course because nothing stops it at the sides. The colour-mode judge seems to make the rocket react twice to one contact. Portal-shop lockers show no image. The "sign in to Google Play" guide stays open after its connect button is pressed. Each of these should behave as in the real game: music ready to resume, walls that end the run, single judging, visible lockers and a guide that closes.

This scene builder makes every object in code, so each of these faults comes from a setting it leaves out. The option source under soundManager only gets an AudioSource component. The option window resumes that music instead of starting it from the beginning, through soundManager.optionBgmPlay as I understand it. A source that was never started has nothing to resume. I want it to start playing and then pause straight away while the scene is built. It then sits at its start position, paused, and unpausing gives sound. I prefer this to having the window call Play, because the window's behaviour is meant to stay as it is.

The endless root, limitless, gets an AudioSource and the controller, and nothing else. Normal mode ends a run when the rocket hits a side wall. Endless mode has no such walls, so the rocket drifts sideways forever. The root moves up with each level, so walls parented to it only need to cover one level's height. I will use the walls helper with x 0, y 230 and height 660. The mode tests expect the run to end with the rocket's absolute x between 40 and 45. That range pins where the walls sit, and I must check that the helper's edges land inside it.

In colour mode, judgeCollider is a bare box under colorMode with no body of its own. In Unity a collider without a Rigidbody2D gets attached to whatever body is higher up, or else treated as static. I believe that is why its contacts also reach the rocket, so the rocket handles one touch a second time. Giving the judge its own Rigidbody2D keeps its contacts on the judge alone. The other option was to filter the duplicate inside judgeCollider or the rocket's handlers. That is more code and treats the symptom instead of the cause.

The locker sprites are made with sprite() but never given a sprite name, so they draw nothing. Their Animation still plays on an empty sprite. Setting spriteName to "locker" fixes that, and I should check that this name exists in the atlas. The GPS guide's connect button adds UIButtonActivate with the guide as target. Its state defaults to true, so a click only re-activates a window that is already open. Setting state to false makes the click close the guide while the googlePlay message still goes out. The separate close toggle stays as it is.

Tests should cover each fix. Opening options should give audible music with no restart. An endless run that steers sideways should stop with |x| between 40 and 45 and save its distance. The colour judge should fire once per contact. Shop lockers should show the "locker" sprite. Pressing connect should hide GPSConnectGuide. All of this should happen without any exception reaching Host.exceptions.